The name of the native bridge library is typed out as a literal in every P/Invoke declaration across the wrapper: the meta-element bindings, the CArray element-type bindings, the CObject bindings and so on. Renaming the library, shipping it under a different file name or pointing to another location means editing dozens of attributes by hand, and missing one only shows up at runtime as a failed load on the first call into that function. The library name should be defined in one place that every import uses, so changing it is a single edit and the imports cannot drift apart.

Right now each extern method in this class, from MetaElementGetDataType through MetaElementGetNextElement, carries its own DllImport attribute with the literal "PlciBridge.dll". The same literal appears in the CArray binding class for every element type's Create, Dispose, GetSize, PushBack and GetElement entries, and again in the CObject bindings. None of these declarations shares anything, so the library name exists as many independent copies. A typo in one copy would still compile, and that one import would fail to resolve at call time while the others kept working.

The fix I want is a single definition that every import points at. The DllImport attribute constructor takes a string, and attribute arguments have to be compile-time constants. That excludes a static readonly field or any value read from configuration at startup. What I need is a const string. It belongs in the library's main Plci class so the Internal bindings and this class can both refer to it as Plci.NativeDllPath. I still need to check that Plci exists with that member, or add it, before the bindings compile. I intend to give it the same value the literals have today, so the resolved library and the runtime load behaviour stay the same.

I am choosing this over a custom import resolver, which is the other obvious way to redirect loading. A resolver hook adds runtime machinery and a registration step that has to run before the first native call, and whether the target framework even offers it needs a look. A constant solves the maintenance problem, one name in one place, without changing how loading happens. If runtime redirection is needed later, a resolver can still key off the same constant.

The edit itself only touches the library-name argument. Every other part of each declaration stays as it is: return-value MarshalAs attributes such as I1, U4 and I2, out parameters for the UTF-8 pointer and length pairs, and the char bindings' named arguments EntryPoint and CharSet.Auto. Mixing a constant first argument with named arguments is fine in attribute syntax, so CArrayPushBackChar and CArrayGetElementChar keep their explicit entry points. Doc comments describing marshalling details stay unchanged, since the behaviour they describe does not change.

Besides this class, every file that declares imports against the bridge has to be converted together: the CArray bindings, the CObject bindings, and probably any other Internal binding classes. I should search the project for the remaining literal afterwards. One leftover would not break anything while the value is unchanged, but it would quietly defeat the point the first time someone changes the constant.

For tests, the useful check is a reflection test. It walks every method in the assembly that has a DllImportAttribute and asserts that the attribute's library value equals the constant. That covers only one goal, that no import points anywhere else; a stray literal with the same value as the constant would still pass. A second, simple test that makes one real call, such as creating and disposing a CObject instance or a CArray, confirms the constant still resolves to a loadable library on the test machine.